The start-up and shut-down progress type lives in a namespace called just "b". That name tells a reader nothing about what the type is for. Readers of Module1's fixed-address statics cannot tell what the type means. Give it a meaningful namespace so the field declarations explain themselves.

Module1 declares four [FixedAddressValueType] statics, esi, esk, ess and esu, of type b.Progress. That Progress enum describes the module's start-up and shut-down stage. The bare namespace b is unclear and hides that purpose. I am moving the enum into the CrtImplementationDetails namespace, which names what it is, an implementation detail of module initialization. I am keeping the type name Progress and its members as they are. Adding a using directive would keep the field declarations short. I prefer qualifying them fully as CrtImplementationDetails.Progress, because that puts the explanation right at each use.

The fields keep their names, attributes and order. Only the type reference changes, so there should be no change in behaviour. Any other reference to b.Progress elsewhere in the project still needs a look and an update, or the build breaks. Code that reads or writes these fields through casts or comparisons should probably keep working once its references point at the new namespace. There is little to test here beyond a clean compile and an existing start-up and shut-down run.